Several tests repeat the same steps by hand: switch the thread to a German culture, where the decimal separator is a comma, run the checks, then put the old culture back. The copies are inconsistent. One test does not restore the culture inside a finally, so a failing step leaves the thread in de-DE and can break later tests. The comma-culture setup should live in one shared place and always restore the culture.

In this file, the G-code generation test saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, clicks toolStripButtonGenerate, checks that the words in the output contain dots and no commas, and restores the culture in a finally. Other test classes copy the same pattern. Some use fully qualified names, some use imports. The offsets test in another class restores the culture without a try/finally, so an exception there leaks de-DE to later tests running on that thread.

I'll add a static helper, UnderCommaCulture(Action), to MainWindowFixture. It owns the save, the switch and the restore in finally, and each test passes its body as a lambda. The assertions that must run under the comma culture stay inside the lambda. In the offsets test, the settings string is captured into a local and asserted after the lambda, which is fine because those checks don't depend on the culture. Once the helper exists, this file no longer needs its System.Threading import. System.Globalization stays, since this file still references CultureInfo.